When a room ends after the hero has clicked Ready but his partner never readies, the hero's ready mark carries over into the next room. After he is queued up again and matched with the bot, he cannot ready cleanly and start the match. Leaving a room should reset the ready state so the next match starts fresh.

The Room component's teardown path clears the loaded objects and the game room. It hides the remote root, shows the waiting indicator, and hides the start button and the timer. It does not clear the collected ready flags in mPlayerReadys. It also leaves the local and remote ready marks active, and it does not re-enable mButtonStart, which was probably disabled when the hero clicked Ready. So the next room inherits a stale ready state. The hero sees himself as ready, and his click on the start button probably does nothing. The fix is to reset all of this in the same teardown block, next to the other resets, rather than patching it when the next room opens, so any new room begins in a known state.

The test uses a short room ("room=3"). The pal is made a friend and queues up, and the hero readies while the pal never does. The test waits until the room ends and "Huntress" appears as the remote player. It then asserts that LocalPlayer/Ready is no longer active and that clicking Ready gets the hero into a match.